The S28H operations each switch on a different job-operation vocabulary: VirginProgram, EraseAndProgram, ReadChipForDatagrind, Write, Read, Set, Erase and so on. The goal is one consistent set, Program, Verify and None, so every operation acts the same way when a given job runs.

This file's Run switch currently branches on JobOperation.VirginProgram, EraseAndProgram and ReadChipForDatagrind. Under VirginProgram it writes the password when a non-default one is configured. Under EraseAndProgram it calls VerifyPasswordRegister. Under ReadChipForDatagrind it only reads the password register. The unlock operation shares this vocabulary, but the other sibling operations key on Write/Read/Verify, Set or Erase instead. So a single job can trigger programming in one operation and silently do nothing in another. I am mapping this file onto the shared vocabulary: the programming branch becomes Program, the verifying branch becomes Verify, and the read-and-report branch becomes None. The branch bodies stay as they are, including the PasswordProtectionModeEnabled checks.

The same remapping has to go through the unlock, auto-boot, ASP, region-lock, configuration-OTP and endurance-flex operations. Their comments and summaries need updating too, and there are probably more files. A test should run each job value against this operation. Program should write only when a non-default password is set. Verify should only verify. None should only read. Any other value should do nothing.